Several local variables across the codebase have cryptic or misspelled names, such as `nt` for a layer, `oo`, `numArray`, `pctags`, `currenLayer` and `t2`. This makes the code harder to read and review. Rename them to say what they hold, leaving behaviour unchanged.

In the method that fills `webcamBindingSources`, the loop variable over `layers` is called `nt`. It is filtered to items whose `Data.GetType()` is exactly `WebcamTemplate`, and for each one it adds `Identifier` mapped to a one-based label built from `Index + 1` and `Name`. The name `nt` says nothing about what it holds. Each item is a layer, so `layer` is the honest name. I rename it in the `foreach` header and in the `Add` call. The filter, the label format and `BuildBindingSourceBox(selected)` stay exactly as they are.

This is part of a wider cleanup of local names. `currenLayer` is a typo for `currentLayer`. `oo` holds the loaded options. `numArray` holds regions and `displayString` holds bounds. `pctags` holds palette colors, and the unused `t2` timers become `timer`. Two casts to float inside a `RectangleF` constructor are redundant and go too. None of this should change behaviour. There is nothing new for a test to check: existing tests should pass unchanged, and a compile confirms that every reference was updated.